When adding a new module stacking record fails while saving the header, the cell rows already written for that module stay in the database as orphans, and the user gets no message at all. Nothing is left behind after a failed add, and the user is told it failed.

Right now, the save path writes the cell rows into CellStackingDetailed first, then saves the header. Only the success branch does anything: it refreshes the grid through DelegateHelper.Instance.OnStackingDataGridViewRefresh and closes the form. When the header save fails, the code just drops out. The detail rows stay behind under that module barcode and creation time, and the user gets no signal that anything went wrong.

I'm adding an else branch that deletes those rows. It runs a DELETE through m_CellStackingDetailed.ExecuteSqlTran, filtered on ModuleBarCode (TB_ModuleBarCode.Text.Trim()) and CreationTime (creationTime.ToString()), and then shows "新增失败". Filtering on both columns means the delete only touches rows from this attempt and leaves earlier records for the same module alone. One thing to confirm: creationTime.ToString() has to match how CreationTime was stored during the insert, or the delete will miss the rows. The better fix is to put the detail insert and the header insert in one transaction. That would need a look at how the header DAL call and ExecuteSqlTran share connections, so for now I'm using the compensating delete. A test should force the header save to fail and then assert that no detail rows remain and the message is shown.